In the progress control's paint routine, the local variable `small` holds the height of the strip under the bar where the start and end times are drawn. The name does not say what it measures, so readers have to trace its uses to understand the layout. Rename it to say what it holds, with no change in drawing behaviour.

OnPaint sets `small` to `nowFont.Height`. It uses that value twice. First it subtracts it from the control's Height when sizing the bar, with a floor of 4. Then it uses it again as the height of the `times` rectangle, which sits at `bar.Bottom` and holds the "Started" and "Ends" labels. The value really is the height of that times strip, and `small` hides this. A reader might think it is some generic small spacing or a font size flag. I'll rename it to `timesHeight` so both uses say what they reserve.

I'm not pulling the value out into a field or property, because only this method uses it, and a local keeps the change small. This is a pure rename inside one method, so nothing else in the project refers to it and the Math.Max clamp stays as it is. The painted output should look exactly the same. Any rendering check that exists should still pass unchanged, with the bar and the time labels at the same positions.